The mission-picking loop in MissionManager uses a local flag named with a misspelling ("notDiffrent"). That makes the code harder to read and search. The flag should be spelled correctly, and mission selection should behave exactly as it does now.

The loop in MissionManager that draws a random mission type keeps a boolean, notDiffrent. It is set when the drawn type equals lastMissionType, or when the created mission reports !IsEnabled(). The loop repeats while the flag is true. The name is just a typo. It hurts readability and makes grep for "different" miss it. I am renaming it to notDifferent everywhere it appears: the declaration, the assignment from the type comparison, the if check, the reset inside the disabled branch, and the while condition.

The variable is local to this method, so I don't expect references anywhere else, though a quick project search is cheap. I'm deliberately not restructuring the loop or inverting the flag into something like "isDifferent". That would risk changing the retry logic, and this should be a pure rename. Behavior is unchanged, so existing mission-selection tests, if any, should pass as-is. A useful test would check that the same type isn't picked twice in a row and that disabled missions are skipped.